The general material search in the frequently-used material database breaks on rows whose material type or class code is not in the lookup lists, or is empty or not a number. In the ASME and other per-code table readers, such a row throws a KeyNotFoundException. In the index-based search, an empty or non-numeric code stops the whole search. The wanted result is that these rows still appear in the results, with their type or class treated as the catch-all entry, the same way the index search already handles unlisted numeric codes.

There are two kinds of reader here. The per-table readers are GetASMEItems near the top, a second reader that says it behaves "as in GetASMEItems", and a third further down. Each one parses BJACMatType and BJACMatClass inside a try block whose catch only calls ErrorReporter.ReportError. After that, the reader compares the type against CurrentDatabaseTypeNo and indexes DatabaseTypeList[BJACMatType] and DatabaseClassList[BJACMatClass] directly. The comments already say so: an unknown code, or one left at its -100 starting value because parsing failed, throws KeyNotFoundException at those lookups. SearchDatabase does better. It remaps any code missing from the lists to -1. But it calls int.Parse with no try, so a blank or non-numeric cell throws out of the search. The null check on oDataRow[...] does not help, because a database NULL is probably DBNull, which is not null and turns into an empty string.

The cause is the same everywhere. A code read from the data can fall outside the dictionary keys, and nothing checks for that before the indexing. SearchDatabase already treats -1 as the fallback key, and that key is probably what shows up as "All". So I will use that same convention everywhere rather than invent a new one. Other options are TryGetValue at each lookup with a default string, or skipping such rows. TryGetValue would spread the fallback across two assignments in each reader. It would also leave the type filter comparing against a raw code that no dictionary knows. Skipping rows would hide materials that exist in the database, which is the opposite of what users want.

In each of the three table readers I will add one normalization step right after the try/catch and before bNotContinue is worked out. If either code is not a key in its list, it becomes -1. Placing it there means the filter and the lookups see the same value. It also covers both failure modes: a code parsed fine but unlisted, and a parse that failed and left -100. I will drop the comments that describe the old throwing behaviour. In SearchDatabase I will switch both parses to int.TryParse with -1 on failure. The existing ContainsKey check then stays as it is, since -1 passes it when it is a key. I will update that comment to say that empty and non-numeric codes also end up as -1.

Some edge cases matter. A row whose type becomes -1 will not match when the user has picked a specific type. CurrentDatabaseTypeNo is then not -1 and differs from the row's -1, so the row is filtered out. It still shows under the unfiltered view, which seems right for an unknown type. All of this assumes -1 really is a key in both DatabaseTypeList and DatabaseClassList. SearchDatabase already relies on that, but it is worth confirming where the lists are built. The error report in the catch blocks stays, so bad data is still reported while the row is kept.

I don't expect callers to need changes, because the item shape and the strings it carries stay the same. The one difference is that rows which used to throw now come back.

A test should put rows with an out-of-list class and an out-of-list type into ASME, JIS and EN. It should also put a row with a NULL class into the CODAP index. Then it checks that each row appears when its database is chosen. For the ASME row it should also check that the class shows as the catch-all value "All". That covers the ASME reader, the other table readers, and the TryParse path in SearchDatabase.